Decks are currently edited without the shared base editor that the section and longitudinal editors use. I want the deck editor to share that same base, so it gets the same behaviour as the other editors. The deck editor must not show corrugation settings, because decks have none.

The base class keeps shared state and commands, and every edit goes to a deep clone of the surface. Its summary says it serves only the section and longitudinal editors. Even so, ShowCorrugation already checks SurfaceType against "Deck" and collapses for it. The comment on that property admits the check is unused because no deck editor derives from the class. Now that the deck editor is moving onto this base, that branch becomes live. I keep the existing check instead of adding an override in the deck view model, because one rule in one place is easier to maintain. The comments need updating so they describe the real behaviour.

The deck editor view model itself probably has to be created or rewired elsewhere. It must set SurfaceType to exactly "Deck", or corrugation shows up again. A test should confirm ShowCorrugation is Collapsed for "Deck" and Visible for section and longitudinal types. It should also confirm that deck edits leave the caller's surface unchanged until the create or update callback runs.